The slice tree node no longer builds. Its icon lookup uses member-type names and an image-collection accessor on the slice tree that no longer match the current configuration library and tree API. It needs to compile again with the same per-type icons.

ImageIndexGet switches on Member.SourceMember.Type and returns 23 or 21 for two member types. The image getter then indexes the Images of the collection returned by SliceTree.ImageCollectionGet(). The MemberType cases still use Measure and Dimension, which are probably not the current enum names. Related code in the wizards area and elsewhere is moving to the prefixed enum style (ASServerVersion.as2000, AttributeType.atKey), so I map the cases to mtAll and mtDefault. I also call SliceTree.ImagesGet(), which I take to be the tree's current name for the image accessor. This is a rename, not a redesign, so I keep each index value and the fallthrough after the switch as they are.

I still need to check that mtAll and mtDefault really are the types that should get 23 and 21, and that the index stays within the images from ImagesGet(). A test should build a node for each member type and confirm it gets the expected image without going out of range.